Three helpers in the tools class misbehave. A converted bitmap breaks or locks once its memory stream is disposed. Name initials come out wrong when words are separated by extra spaces. Phone formatting throws on short numbers. Each should degrade gracefully.

The bitmap conversion saves through an encoder into a stream and builds a Bitmap directly from that stream. GDI+ keeps a Bitmap tied to its source stream for its whole lifetime, so once the stream goes away the image can fail later. Copying into a second Bitmap through the copy constructor, with the stream-backed one disposed in a using block, gives an independent image. The name shortener splits on a single space, so double or leading spaces produce empty entries. Then the Length == 3 check fails or the parts are wrong. Splitting with RemoveEmptyEntries fixes that while keeping the existing three-word logic.

GetStringPhone calls Substring up to offset 8 without checking length, so anything under 8 characters throws. For null or short input I return the input unchanged, or "" for null, instead of inventing a format. Tests should cover a name with repeated spaces, a short phone string, null, and a valid 10-digit number.